Tooltips whose text is already localised, instead of a localisation code, show up wrong. A code with no entry comes back lower-cased, so the given text is shown in lower case. Tooltips should show such text exactly as it was given, keeping its original casing.

Today the tooltip handler passes tooltip.m_text straight to LocalisationManager.Instance.GetString and puts the result in m_text.text. The comment assumes a code with no entry comes back unchanged. It does not: the lookup returns a missing code lower-cased. Any tooltip raised with ready-made, already-localised text therefore loses its casing.

I'd rather not change GetString itself. Other callers may rely on its current behaviour, and that still needs a look. Instead I compare the result with tooltip.m_text.ToLower(). If they match, I treat it as a miss and show the original string; otherwise I show the translation. One edge case is a real entry whose translation happens to equal the lower-cased key. It would then display as the key's original casing, which seems harmless. Text that is already all lower case is unaffected either way. A test should check that an unknown mixed-case string is shown verbatim and that a known code is still translated.